The line-break bytes in the base64 encoder come from PdfConstants fields with opaque names (_Hub, _Fv), so nobody reading the 76-character wrapping code can tell what bytes it emits. The constants should have descriptive names, with the encoded output unchanged.

The encoder counts output in groups of four, adding 4 to _lineLength each time. When _lineLength reaches 76 it writes two bytes taken from PdfConstants._Hub[0] and PdfConstants._Fv[0] and resets the counter. This happens in the main loop and again in the path that flushes _remainder. The names say nothing, so the comment about inserting a line break is the only clue. Elsewhere in the project the same fields are being renamed: _Fv becomes LineFeed, _BXG becomes CrLf, and _5Le becomes AllowWeakAlgorithms. Here I point both spots at CarriageReturn[0] and LineFeed[0].

This is a pure rename, so the bytes written must not change. I am not adding a new helper or writing out literal bytes, because the other files already use these named constants. Every remaining reference to the old names has to be updated, including the end-padding call sites, or the build fails. A test should encode enough input to pass 76 characters and check that the break bytes and their positions are exactly as before.